When a race ends, the saved score does not show the player's avatar. In two-player races it can also take the avatar from the wrong seat. The results and rankings should show the avatar of the player who set the time, because that is what players expect to see.

When a race ends, the code reads the avatar with PlayerPrefs.GetString using the key "avatarID" plus the player's position. The account code probably stores that key as an int. If so, GetString returns an empty string, the avatarPath != string.Empty check fails, and score.avatar is never set. In the two-player branch there is a second problem. The code picks the winner's name and time from player 1 or player 2 but never sets gm.winnerPos. The key it builds may therefore point at a stale or default position. I plan to read the key with GetInt and convert it to a string. I will also set gm.winnerPos to gm.pos1 or gm.pos2 in the same branch that picks the name and time, so the avatar always matches the time.

There is an edge case I need to check. GetInt returns 0 for a missing key, so avatarPath is never empty and "0" would be saved as the avatar. I should confirm what happens in that case. A test should run a one-player race and a two-player race. It should then check that the saved score carries the stored avatar id of the player whose time it is.